The combo box ex action link's metaclass still refers to its parent action link's metaclass through short, opaque names (pq and aon). It also imports the old Types namespace. The parent library now exposes readable metaclass names and has moved Types under the VCL namespace. This file needs to compile against that library again, keeping the same class-parent chain, so that it stays consistent with the other ComCtrls units.

Today the nested qj metaclass for TComboBoxExActionLink derives from TListActionLink.pq. Its constructor sets FClassParent to TListActionLink.pq.aon, the parent's singleton. The file also has a using for Elrevia.Delphi.Types. Neighbouring units have already been updated. TComboExItems and TComboExItem now derive from MetaTListControlItems and MetaTListControlItem and take .Instance, and TPopupList uses MetaTList.Instance. So TListActionLink probably now exposes MetaTListActionLink with a static Instance, and the opaque names no longer resolve.

I'll rebase qj on TListActionLink.MetaTListActionLink, point FClassParent at MetaTListActionLink.Instance, and switch the using to Elrevia.Vcl.Types. I'll leave qj's own name, its ape field and the __n44d8890f883820620ec58307 override alone. Renaming them would widen the change to every caller for no gain. What matters is that the parent chain is identical: ClassParent on the combo box ex action link must still yield the list action link's metaclass. A test should assert that FClassParent of qj.ape is the same object as MetaTListActionLink.Instance. The build itself confirms the using change. It's worth checking whether anything else in the file depended on the old Types namespace.